The customer's current outstanding that the till shows ignores the receipts and payments recorded on the customer receipt screen. A customer who pays off part of his balance still shows the full amount owed at the till. A payment made to him does not raise that figure either. The till's outstanding should drop by each receipt and rise by each payment made since the customer's last closing, the same as the customer receipt screen's own calculation.

In SaleAndReturnDAL the outstanding calculation sums tblMemberReceipts twice, filtered by member, shop and transaction_date on or after the closing time. total_receipts filters on EnumTransactionType.DR and total_payments filters on EnumTransactionType.CR. The customer receipt and payment DALs store rows as CustReceipt and CustPayment, so these filters probably match nothing the screen writes today and both totals come back empty. The same mismatch exists in NonPaymentTillDAL, which filters on Credit and Debit, so both places need the same fix.

The least disruptive fix is to filter on CustReceipt for receipts and CustPayment for payments, and leave the rest of the queries, the parameters and the closing cutoff alone. Rewriting stored transaction types, or accepting both old and new names, would muddle what DR/CR mean elsewhere, and I have not checked who else uses them. Existing rows saved under the old names, if any exist, still need a look. A test should create a credit customer with a 1000 opening balance. After a 300 receipt, GetCustomerCurrentOutStanding should return 700; after a further 50 payment, it should return 750. Creating payments through CustomerPaymentDAL.Add needs a reusable helper with a unique payment number so several payments can exist in one shop. The existing payment test can then be simplified to use that helper.